The mode enum only knows the existing modes up to Setup = 3. Callers and the native side also refer to these modes as Settings, DeviceDiagnosis and Expert, and they use a normal parameter bounds editor mode that has no value at all. The enum should accept those names and the editor mode so the native mode values map cleanly into managed code.

Today the enum ends at Setup = 3 and also has None, Diagnosis and CheckProgram. Anything reporting "no loader active", the diagnosis loader, or the expert steps of the check program has to be translated onto those names by hand. The editor for normal parameter bounds has no member, so its value cannot be represented. I add Settings, DeviceDiagnosis and Expert as aliases pointing at None, Diagnosis and CheckProgram. Because they are aliases, the underlying values stay the same and existing comparisons and serialized numbers keep working. NormalParameterBoundsEditor gets the next free value, 4.

Aliases have a cost. Enum.ToString and GetName can return either name for a shared value, so any code that switches on names or logs them probably needs a check. A switch over the enum cannot list both an alias and its target, because they are the same constant. The navigation step and tool enums get the same kind of alias and extension. Tests should pin down that each alias equals its target, that NormalParameterBoundsEditor is 4, and that parsing the new names gives the expected values.